The send queue is marked serializable so it can travel with the session the way the transport does, but serializing it this way probably does not work reliably. Pending messages should survive session serialization in order, and concurrent enqueue and dequeue must stay thread-safe.

Today SendQueue is an empty subclass of ConcurrentQueue<DcsMessage> carrying [Serializable]. The attribute only makes sense if the base type serializes cleanly. A derived concurrent collection with no serialization support of its own is probably the weak point, depending on the runtime. I'd rather not rely on that. So I'll stop inheriting and keep the messages in a private Queue<DcsMessage> field, which plain serialization handles. I'll guard each operation with a lock on that field instead of hand-rolling lock-free code. I'll expose only Enqueue and TryDequeue, matching the ConcurrentQueue signatures so callers compile unchanged.

Other ConcurrentQueue members go away: Count, IsEmpty, enumeration and TryPeek. Every use of SendQueue still needs a look for those. TryDequeue signals emptiness by returning a null message, so an enqueued null would read as an empty queue. Callers probably never enqueue null, but that is worth checking. Tests should pin down that a round-trip through serialization keeps pending messages in FIFO order. They should also check that TryDequeue on an empty queue returns false with a null out value, and that parallel producers and a consumer lose no messages.